The shared base class behind our list screens (video, events, discussions, audio, voting and others) is very hard to work with. Its type name and its override points say nothing about what they do, and several unrelated members share one name. Subclasses have to cast `this` to different base types just to say whether they mean the list view, the loaded items or "open a detail page."

I want the base list and its hooks to have descriptive names, and I want every subclass updated to match. List screens must behave exactly as they do today. This matters because the current naming makes every change to these screens slow and error-prone.

Today the video list, ZVJ, derives from EY<CAU, LinearLayout, MVJ<CAU>>. It overrides three hooks:
- NUT, where it adds the header when WAU.J returns a model and starts loading without awaiting it.
- ZAT, which binds the upload date and view count for a row.
- HAT, which handles a tapped row.

The real trouble is YKT. The cast to EY<...> makes YKT the list view: AddHeaderView, HeaderViewsCount, SetSelectionAfterHeaderView. The cast to XY<CAU> makes it the loaded items: Count, indexing, ToList. The cast to PN makes it a method that opens a detail context. EventsPage even assigns a string to a bare YKT as its empty-list text. The only thing telling these apart is which base type the cast names. Anyone reading or writing a subclass has to know that mapping by heart.

I'll rename at the source rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for everything, and the casts would survive in code nobody revisits. Here is the mapping:
- EY becomes BaseList.
- NUT becomes ActivityDidWire.
- KUT becomes OnWidgetStart.
- ZAT becomes DrawCell.
- HAT becomes ItemClick.
- WAT becomes CreateCell.
- HDT becomes ApplySort.
- NDT becomes AutoAssignDataSourceAsync.
- The YKT overloads split into ListView, Data, StartActivity and EmptyText.
- The list check abd becomes IsDestroyed.

With distinct names, the casts in ZVJ disappear. The calls read as `ListView.AddHeaderView`, `Data.Count == 1`, `Data[0]` and `StartActivity(...)`.

The renames are mechanical, but they reach every subclass, so I need to sweep all of them. This covers EventsPage, DiscussionAdapter, JFJ and FVJ at least. The compiler helps with overrides: an `override` whose base method has been renamed fails to build, so no forgotten hook can silently stop being called. Two spots still need a look.

- **The sharing flag.** JFJ's VUT override becomes IsSharingEnabled. ZVJ and EventsPage still read VUT, in ZVJ when copying the flag into the detail context. I have to confirm those reads reach the renamed property and aren't a different member.
- **FVJ's load call.** FVJ still calls `this.NDT(...)` on a non-generic path. I need to check whether that overload stays or moves too.

Each old cast must map to the right new member, not just to any member that compiles. The empty-list text must not end up on the list view, and the single-item check must read the data count, not the header count. The wiring cases to keep straight are these:
- In ShowSingleItem, `Data[0]` assumes the earlier check that the count equals 1. That guard stays as it is.
- The header-selection method still requires that the list is not destroyed and that HeaderViewsCount is greater than 0 before it calls SetSelectionAfterHeaderView.
- The header is still added only when the model lookup is non-null.
- Loading is still fired with ConfigureAwait(false) and not awaited.

For tests, a build of the whole project is the first check, since it catches any missed override or call site. Beyond that, I want behavioural checks on the video list:
- With exactly one loaded item, it posts the jump straight to the single-item detail.
- With zero or several items, it doesn't.
- Tapping a row opens a detail context built from the full Data list.
- The header is added only when a header model exists.

For EventsPage, I want to confirm that the empty-state text still shows when the setting selects the no-items path. I also want to confirm that a tap passes the grouped list in display order once ApplySort has run.